When MercenaryInfo.ParseFrom or ParseDelimitedFrom is called from Lua and the underlying .NET parse throws, for example on a malformed or truncated message, the exception escapes the native callback instead of being reported to Lua as a pending error. It should be captured and handed to the Lua runtime, the same way other wrapped calls report failures, so the script sees an error rather than crashing.

Both static callbacks dispatch on LuaDLL.lua_gettop, ParseFrom also on the argument types, then call into the protocol buffer parsing API. The existing comment states plainly that these parse branches have no try/catch, so anything thrown inside ParseFrom propagates out of a MonoPInvokeCallback and unwinds through native Lua frames. That is never well defined, and bad input data is exactly when parsing throws. The fix I intend is to wrap each whole method body in a try block. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0, which matches the pending-exception path that the comment says these branches currently bypass.

I am wrapping the entire body, including the count check and the final luaL_error fallback, rather than each individual branch. That keeps the change mechanical, and any CheckTypes or GetNetObject failures are covered too. The comment in ParseDelimitedFrom says GetNetObject raises an error when the first argument is not a Stream. Whether that raise interacts badly with a surrounding C# catch is worth checking. The no-try/catch comment becomes false, so I am removing it. A test should feed truncated bytes to ParseFrom from Lua and confirm a Lua-side error surfaces with no crash. A valid message should still parse and return its result.